The IP lookup endpoints in the server controller, by id and by address, each repeat the same logic: return the IP with 200 OK if found, otherwise 404 with "IP Not Found". This duplication should go, with one place deciding the response, without changing what either endpoint returns.

Right now GetIpById looks up IPModel.Instance.IPs with FirstOrDefault on Id. If it gets a non-null IPInfo, it returns Request.CreateResponse<IPInfo> with HttpStatusCode.OK. Otherwise it returns NotFound with the message "IP Not Found". GetIpByAddress runs the same null check and the same two responses, only matching on Address. Any change to the not-found message or status has to be made twice, and the two can drift apart.

I'll move the null check and response building into one private helper that takes the IPInfo (possibly null). Each endpoint then just does its lookup and passes the result along. I'm keeping the lookups in the endpoints rather than passing a predicate, because a plain value is simpler and the queries stay readable where they are. A test should confirm that both endpoints still return 200 with the IPInfo for a match and 404 with "IP Not Found" for a miss, including an unknown id or address.